Several unrelated values on the board, such as the text depth offset, the scatter radius for ejected proxy rounds, tooltip padding and some UI colours, are tied to geometry constants like table thickness. Tuning the table shape or well depth would silently move text and recolour UI. Each of these values should stand on its own, with no visible change today.

In this file the slot text Z is pulled forward by TableThick divided by the floored board scale. The loose proxy rounds from ammo cap trimming are scattered by a random unit sphere times TableThick. Neither value has anything to do with how thick the table is. They only share its number, which is probably 0.03. The other files do the same thing with DefaultTableForward, WellDepth, HousingDepth, Fillet, OptValX and OptResetX, using them as colour channels, margins and line widths. A geometry edit to any of these would ripple into unrelated visuals.

I am writing the current numbers in directly rather than adding new named constants for each use. Most of them are one-off tuning values, and the goal is to break the coupling, not to build a new shared constants table. I also update the comments that named the constants. The values must match the constants exactly so nothing looks different. A test should check that the text Z and the scatter radius are the same as before, and that changing TableThick no longer affects either of them.